When a non-webcal calendar link is added, the whole link is lower-cased, path and query included. Servers often treat the path and query as case-sensitive, so the stored subscription can break. Only the scheme and host should be case-normalised, and the rest kept exactly as entered.

Right now, in the non-webcal branch, CalendarLink.ToLower() lower-cases the entire string before the duplicate check, which compares by exact string equality against the list passed in. That turns tokens and paths in the URL into a different address. I want to keep the case-insensitive match for the scheme and host, since those really are case-insensitive, and leave everything after the authority as typed. I could parse the link with Uri, but that may normalise or reject links in ways I don't want here. A plain string split is more predictable. I find "://", then the first '/', '?' or '#' after it. If there is no "://", I start the search at 0. If there is no delimiter at all, the link is authority only and I lower-case all of it.

There are edge cases. Without a scheme separator, a path character ends the lowered part early, which is fine. Userinfo in the authority gets lowered too, and I accept that. Duplicate detection now treats two links whose paths differ only in case as distinct, and the comment has to say so. A test should check that scheme and host are lowered while path, query and fragment keep their case. It should also cover a host-only link and a link with no "://".